When an old document is opened, the version update for operations can move an operation's pick to the wrong parameter. This happens when the operation's input is a parameter of an element that has no profile-line parameter, such as a virtual circle. After loading, an operation that summed a virtual circle's X ends up pointing at the parameter after X, so its result changes silently. Operations on such elements should keep pointing at exactly the parameter they named when they were saved. Only elements that do carry a profile-line parameter should get the index shift.

The version-update routine for operation inputs counts through the selected element's parameters and records where a ValueProfileLine sits in iProfileLineIndex. The index starts at -1 and stays -1 when no such parameter exists. The check then tests whether iProfileLineIndex is between -1 and SerializeParameterIndex inclusive. If it is, SerializeParameterIndex goes up by one, because older files were saved before the profile line was inserted into the list. The lower bound is -1 <= iProfileLineIndex, so the "not found" value -1 always passes it. For an element with no profile line, the shift then depends only on SerializeParameterIndex being -1 or more, and for any real pick it is. So every pick on such an element moves to the next parameter. The comment above the variable even says as much.

The fix is to make the lower bound strict: -1 < iProfileLineIndex. A missing profile line then leaves the index untouched, and the shift only happens when a ValueProfileLine was actually found at or before the saved index. I also update the comment so it says the index is left as it is in that case. I considered a separate early return for the not-found case, but tightening the comparison says the same thing in one place. It keeps the existing structure around the "前Ver" check intact. Elements that have a profile line behave as before: a found index is 0 or more, so the strict and the inclusive bound agree for them.

A virtual circle is the natural case to test. The test's using directives already include the Circle namespace, and I add the VirtualCircle namespace alongside it. I also add SysCond.FileVersion, because the test has to build a VersionInfo to drive UpdateVersion. I am probably right that CalcVirtualCircle has no profile-line parameter, since that is why it shows the bug, but it is worth confirming against its parameter list.

The test builds a real circle and activates a CalcVirtualCircle. It recalls the circle at its top point and executes the virtual circle. It then adds the virtual circle's X parameter twice to a CalcPlusOperation and executes that. Next it calls SerializePreProcess, so SerializeParameterIndex is filled in the way saving would do it, and runs UpdateVersion with "1.0", a version old enough to trigger the update. Finally it asserts that the first calc point's SelectParameter is the very same X parameter instance. Assert.Same is the right tool here: it pins down that the index re-resolves to the original object rather than to a neighbouring parameter.